The parameter setup in DeviceImportHandler, and the routine that clears a device's last-update references, use cryptic abbreviated locals such as pCVD, pMFP, pPSRs, pNPAWV, pCC, pFPN, pMFPPath, pPCV, staLocal, euLocal, pSta and pEu. Anyone reading or reviewing the insert command has to keep cross-checking each positional placeholder against the column list to work out what each one holds. The abbreviations should be replaced with names that spell out the column or value each variable carries, so the code reads plainly. The SQL, the parameter numbering, the parameter types and nullability, and the runtime behaviour must all stay exactly as they are.

The handler builds one long command with positional parameters @0 onward. Each one is created, given a name, direction, nullability and in most cases a DbType, and then added to cmd.Parameters. Most locals are already readable, for example pId, pSyncId, pSyncStatus, pDesc, pDisabled, pName and pUpdatedById. A handful are opaque initialisms instead. The trailing comments only give the placeholder number, so nothing in the code says which column pNPAWV or pPCV feeds. Both the command setup and the value binding lean on these names, and a reader has to match them against the column order by hand.

I am inferring the expansions from the column names the parameters correspond to. pCVD becomes pCompositionValidationDate, a nullable DateTime. pMFP becomes pMarkedForPurge, a Boolean. pPSRs becomes pProblemSRs, an Int64. pNPAWV becomes pNotPermittedAttributesWithValues, which has no DbType set. pCC becomes pChildrenCount, and pFPN becomes pFullPathName. pMFPPath, despite its prefix, is the materialized path, so it becomes pMaterializedPath. The prefix looks like it reuses the MFP initials, and renaming removes a false hint that it relates to MarkedForPurge. pPCV becomes pPreventCompositionValidation. I keep the short forms that are already clear, and the p-prefix convention, so that the new names fit in with the rest.

The constraint-violation path resolves device.LastStateUpdate and device.LastUpdate to local ids through DataModelImportHandler.ByTable. It returns false when both are null. Otherwise it runs an UPDATE that nulls whichever of LastStateUpdateId and LastUpdateId matches. staLocal and euLocal become lastStateUpdateLocalId and lastUpdateLocalId. pSta and pEu become pLastStateUpdateId and pLastUpdateId, which mirror the column each parameter compares against in the CASE and WHERE clauses. The logic stays as it is: the HasValue check, binding DBNull.Value through the null-coalescing cast, and returning true after ExecuteNonQueryAsync.

I considered a bigger restructuring, such as a helper that creates and adds a parameter from a name, type and nullability. That would remove the repetition. But it would touch every parameter, not just the badly named ones, and it would make the review about behaviour instead of naming. I also considered keeping the old names and writing the meaning into the trailing comments. That only moves the problem, because the comment sits at the declaration and not at every use. A plain rename is the smallest change that fixes readability.

Every later reference to these locals has to change too. This includes the value assignments further down the method, which probably set pCVD.Value and similar per row, and any reuse of the command across rows. A missed reference will fail to compile rather than misbehave silently, which is reassuring. I need to make sure no new name collides with an existing local in the same scope; pLastUpdateId next to pUpdatedById is one pair I should check. The tab alignment of the assignments will drift a little with the longer names. That is cosmetic and I will not chase it. Parameter names like "@1" and "@36", the SQL strings and the DbTypes must stay exactly as they are.

No new test is needed, because behaviour does not change. The existing import tests for devices should pass unchanged. That includes the path where a foreign-key violation on LastStateUpdateId or LastUpdateId is cleared and the path where both ids are absent and false is returned. If coverage of the clearing routine is thin, a test worth having would check that only the matching column is nulled when just one of the two ids resolves.